When a fill or cut slope meets the ground more than once, the toe point reported for each side is not reliably the nearest crossing to the road edge. It depends on the order in which the triangles are checked, so a far crossing can win over a nearer one. Separately, duplicate-point removal in a later routine always treats coordinates as 3D, even when the data being handled is not 3D. Toe points should always be the nearest ground crossing, and duplicate removal should match the data's dimension.

In the toe search, each candidate crossing on the left is compared with Rpnt1 and each on the right with Rpnt2. When the distance is smaller than splitting_Dist, the candidate overwrites the last three entries of toe_Pnts_Both. But splitting_Dist never changes inside the loop. So every candidate closer than the starting threshold overwrites the previous one, and the last such candidate wins, not the closest. With several crossings, as on ground that falls unevenly, the outcome depends on triangle order. The minimal fix is to set splitting_Dist to the accepted candidate's distance, which turns the loop into a proper minimum search. I'll do this for both the left and right branches.

Keeping a separate best-distance variable, or sorting the candidates, would also work. But the loop is already written as a running minimum that is only missing its update, so one assignment per branch is the least disruptive choice. Ties keep the first candidate found, since the comparison is strict. That is acceptable. A test should build ground strips that the slope crosses at three distances, list the triangles far, near, middle, and assert that GetCut_FillToePoints returns the near crossing.

The second fix is where Coordinates is deduplicated with RemovingDuplicatePoints(Coordinates, true, 4). The hard-coded true ignores the Is3D value that is already available there. If the coordinates are 2D, treating them as 3D probably groups the values in the wrong stride, so it either drops real points or misses real duplicates. Passing Is3D makes the comparison match the actual layout. I still need to check what the true and false paths of RemovingDuplicatePoints expect, and that the code after this call indexes Coordinates consistently with Is3D.